Some ride tests are fragile. If a command throws during the in-process ride tests, the console stays redirected to the test's log, so the output of later tests goes to the wrong place and their failures become confusing. Separately, the test that checks stickers are on offer when the ride ends looks at the screen at the very edge of the ride's length. It should wait long enough that the sticker offer is reliably there. The suite should report real failures, not timing or leftover-state noise.

In RideInProcessTests, the helper saves System.Console.Out, points the console at mLog, runs each command through mRunner.Execute, and then restores the saved writer. The restore only happens when every command returns normally. Any exception from Execute, including an assertion-like failure inside the game code, skips it and leaves the process-wide console bound to mLog. That breaks every later test that reads console output. I'll put the loop in a try and restore the writer in a finally. That is the narrowest fix. It keeps the existing capture behaviour and the saved writer, and the exception still propagates, so the failing test still reports its own error.

In RideTests, TheRideEndsWithStickersOnOfferAndOkSavesTheChosenOneOnce runs Start, waits 60, then looks for AniSticker1 and AniSticker2. Sixty seconds is probably right at the end of the ride, so the offer may not be up yet when look runs. I'll raise the wait to 62 to leave a small margin. The rest of the test stays as it is: clicking both stickers and BtnOK twice, then checking that PairData54322 holds the chosen sticker once. I'll also drop the stray blank line in the first test. The restore-on-failure path is hard to cover directly. What matters is that a throwing command no longer leaks the redirection into later tests.